When the remote rejects a pushed reference, for example on a non-fast-forward or because a server hook declines it, the push operation still finishes as if it had succeeded. The rejection only goes to the log. A refused push should fail so callers see it and can act on it, the same way they handle other Git failures.

Right now the push sets OnPushStatusError to _gitHandlers.PushStatusErrorEvent, and that handler only logs. A per-reference refusal from the remote therefore never becomes an error, and whatever wraps this using block carries on as if the push worked. The obvious fix is to throw from the handler itself. I don't want that, because the callback runs inside LibGit2Sharp's native push, and an exception must not cross that boundary. So in a lambda I still call PushStatusErrorEvent, so logging stays as it is, and I capture the PushStatusError in a local. After repo.Network.Push returns I throw a LibGit2SharpException that carries the reference and the message. Callers probably already catch that type for other Git failures.

The callback can fire more than once if several references are refused. With the capture as planned, only the last refusal ends up in the message, while every refusal is still logged. I throw only when a refusal actually arrived. A test should push a non-fast-forward to a local bare remote and expect the exception to name the reference. A clean push should still succeed.